Two bugs need fixing. When several files are imported at once, each file's pages land at the same destination page rather than after the previous file's pages, so the package ends up with its pages out of order. Separately, the "type delete to confirm" box for deleting more than five packages keeps the text from the last time it was shown. The user should always start with an empty box.

In the import loop, every file goes through AddFilePagesToPackage(curr, destPage) with the same destPage. Each file's pages are therefore inserted at one position, and a later file's pages probably land ahead of an earlier file's. The loop already keeps totAdded, the running count of pages added, so the fix is to pass destPage + totAdded. That places each file right after the ones before it. A file that yields no pages adds zero, so the files after it still line up. A test should import a TIFF followed by a picture and check the resulting page widths in order.

The bulk-delete confirmation reuses frmInputBox, so txtInput still holds whatever was typed last time, such as a wrong "delete". I reset txtInput before ShowDialog so every prompt starts empty. The test should run the delete twice, appending the typed word to whatever text the box already holds. Only an empty box lets "DELETE" delete on the second run.